The test fixture can only run the launcher exe at its one fixed path, with the test runner's own environment, and can only start the stub server with a list of builds. The upcoming tests for self-update and self-install need more: the launcher has to run from a copy placed somewhere of its own, under its own home directory, with no display attached. Some scenarios also need the stub server started with settings beyond its builds. The helpers should support all of this, and every existing test should keep working unchanged.

Today `Run` builds a `mono` command line around the fixed `LauncherExe`, quotes each argument, redirects stdout and stderr, and inherits the runner's environment. That is fine for tests that only touch a throwaway `--root`. Self-update and self-install are different. They probably replace or copy the exe they run from, and they probably write to places under the user's home. Running them against the shared `LauncherExe` or the real HOME could damage other tests or the machine. A GUI path might also try to open a window if DISPLAY is set.

My plan is to add `RunExe(exe, home, args)` and make `Run` a one-line call to it with `LauncherExe` and no home. Existing callers are then untouched. When a home is given, I set HOME to it and set DISPLAY to an empty string, which keeps the child headless. When no home is given, the environment stays exactly as before. I prefer this single path over a second, copied process helper, because quoting and output capture should not drift apart between the two.

`StubServer` currently takes `params string[] builds`. I want to pass extra server switches as well, and C# allows only one params array per method. So builds becomes a plain `string[]` and options becomes the params. The one caller in the fixture constructor has to wrap its three build specs in an array. I will also check other callers in the project. The options are joined with spaces after a single leading space. When there are none, that leaves a trailing space on the argument string, which the server should ignore. Options are not quoted, so any option value with spaces would have to be quoted by the caller.

For tests, existing ones that use `Run` should still pass as they are. The new self-update and self-install tests should use `RunExe` against a copied exe and a fresh home from `Root()`. They should assert that nothing escapes that home, that the run does not hang waiting for a display, and that the exit code and output are what we expect.